In the MainForm tests, four tests each set up their input image the same way: they build a path in the temp folder, create a small bitmap, save it there, and then open the form. This setup is copied nearly word for word in every test, with only the file name and size changing. The duplication makes the tests noisier to read and means any change to how test pictures are made has to be repeated in four places. I want one shared setup that each test can call, and the tests should behave exactly as they do now.

Right now ImageArgumentOpensInEditorTitledByFileName, DroppedFilesOpenAndOnlyFileDropsAreAccepted, RecentFilesMenuOpensTheChosenFile and WindowMenuTilesTheEditorsVertically each begin with the same three statements. They combine Path.GetTempPath() with a file name, open a Bitmap of a given width and height in a using block, and call Save on it. The only differences are the name ("picture.png", "dropped.png", "recent.png", "tile.png") and the size, which is 30 by 20 in the first test and 8 by 8 in the others. The class already has a private static helper, Find, for walking menu items, so a second private static helper fits the existing style.

I'll add a private static method that takes the file name, width and height, does exactly those three steps, and returns the path. Each test then reduces to a single assignment with the same arguments it uses today. I'm keeping the dimensions as parameters rather than fixing them at 8 by 8, because the first test deliberately uses 30 by 20. Bitmap.Save with no format argument stays as it is, so the file that gets written doesn't change. The test that calls Path.GetFullPath on the result still receives the same temp path string as before.

Nothing outside this test class needs to change. Every file still lands in the temp folder under its own distinct name, so the tests don't overwrite each other's files. That is no worse than today, though the files are still never deleted afterwards. No new test is needed. Passing the existing four after the change is the check that each one still gets the same image at the same location.